The backup/restore form still uses the old open-mode names when it opens databases. It passes ShareDeny_None_ReadWrite for the working database and WriteConflict_Deny_ReadWrite when it tests and reconnects to a restored copy. The shared library's OleConnectionOpenModesEnum now uses shorter names, and the other forms are being moved to them. Update this form the same way so the project builds again. Backup and restore should open files in the same modes they do today.

This form builds OLE connection strings in three places. The first is where the user types a database file name: it uses BuildOleConnectionString with ShareDeny_None_ReadWrite. The second is when the form tests a restored database: it opens a test OleDbConnection with WriteConflict_Deny_ReadWrite. The third is when it makes the restored file the current database through EstablishMainConnection, again with WriteConflict_Deny_ReadWrite. It compares that last result with EstablishOleConnectionResultsEnum.Success, which the other callers now use too, so that comparison can stay as it is.

The enum in the shared library has been renamed. Other callers already use ShareDenyNone, Exclusive, ReadWrite and Read, so the old names here will no longer compile. Based on the meaning of the old names, ShareDeny_None_ReadWrite becomes ShareDenyNone, and both WriteConflict_Deny_ReadWrite uses become Exclusive. Exclusive fits the restore path because the test connection should hold the restored file on its own while it checks that the file is sound. The main form already reconnects with Exclusive when the user chooses to open a read-only file for editing, so the choice matches. I am not adding aliases or a mapping layer. I move straight to the new names, as the other forms do.

I still need to check that Exclusive in the library produces the same Mode string the old WriteConflict name did, and that ShareDenyNone matches the old share-none value. If either changed, restore could start locking the file differently. A useful test opens a restored file through the test path while another connection already holds it. It should fail just as it did before, and an ordinary database opened from the text box should still allow shared access.